When I load an intermediate certificate into the certificate box, it gets glued directly onto the end of the existing text if that text has no trailing newline. The two certificates then run together on one line, which corrupts the certificate bundle once saved. Each certificate should start on its own line.

Right now the file from openFileDialog1 is copied to fcertInt, its contents are appended to textCert.Text with no separator, and the temp copy is deleted. The comment openly admits that the current text needs its own trailing newline. That holds when the box came from a file ending in a newline. It fails when the user typed or trimmed the text, or when the certificate file lacks a final line break. Then the END marker of one certificate and the BEGIN marker of the next end up on the same line.

I'll add a line break only when it's needed. The check is that textCert.Text is non-empty and doesn't end with "\n". I use "\r\n" because that suits a Windows text box. Checking "\n" also covers text that already ends with "\r\n", so no blank line gets doubled in. An empty box gets nothing prepended. Rumpus.cert is still untouched until save. Tests should cover an empty box, text ending in a newline, and text without one.